The service discovery class is cluttered with throwaway locals that exist only to be passed on or returned on the next line. Examples are the shared `add` string in `GetNetworkInterfaceMessage`, the `state` flag in the rescan wait loop, and `code` or `res` variables that just hold a result before returning it. This noise makes the network and AT-command paths harder to read and review. I want these spots tidied so each expression is used directly where it is needed. Behaviour, return values and the order of calls must stay exactly as they are today.

In `GetNetworkInterfaceMessage` a single `string add` is declared at the top and reused in two places. In the first, each InterNetwork address from the host entry is written into `add` and then added to `lists`. In the second, the filtered `ipaddress` from the adapter's unicast addresses is copied into `add` and then added to `listn`. `add` is never read anywhere else in the lines I'm touching. It is scoped to the method, so nothing outside can depend on it. I should still check the rest of the method body before deleting the declaration. If nothing else reads it, both adds can take the value directly.

The adapter branch also keeps an `IPInterfaceProperties ip` local that is used only to read `UnicastAddresses`. Chaining `adapter.GetIPProperties().UnicastAddresses` calls `GetIPProperties` once, just as now, so evaluation stays the same. I keep the `ipCollection` variable because the foreach reads better with a named collection. The `ispass` filtering and the `continue` on excluded addresses stay exactly as they are.

In the rescan loop, `bool state = networkRecExitEvent.WaitOne(3000)` is followed by `if (state == true)`. Putting the call directly in the condition keeps the same 3000 ms wait, the same `Thread.Sleep(500)` and the same break. The `while (!bReScanDevice)` loop is untouched.

The rest are return-through locals. The single-argument AT helper builds `fullCmd` with the XOR checksum and returns the result of `SendBoardcast` through `code`. `GetSysInfo` returns through `res`. The CRC, VERSION and CPUUUID getters each return `waitQueueTimeout(...)` through `code`. Returning these calls directly changes nothing, because the side effects run in the same order before the call: `stopReceiveATResp = false` and `aTimer.Start()`. In `GetSysInfo` and `GetSysInfoNowait` I can inline the `"AT+SYSINFO=?"` literal into `sendATCmd`. I must keep `Result code`, though, because both methods check `code != Result.OK` afterwards. In `GetSysInfoNowait` that check comes after `stopReceiveATResp = false`, and that ordering stays.

I considered wider cleanup, such as deduplicating the near-identical "send, reset flag, start timer, wait" pattern or fixing the `SendBoardcast` spelling. I'm leaving both alone. A helper or a rename touches far more code and risks behaviour changes, and the ask is strictly a readability pass with no functional difference. I also leave the odd indentation before `aTimer.Start()` in `GetSysInfo` as it is. It is cosmetic and outside this scope.

Nothing else should need to change, because every edit is local to a method body and no signatures move. For testing there is probably little automated coverage of socket code, so the useful check is behavioural. `GetNetworkInterfaceMessage` should return the same address list on a given machine. The SYSINFO, CRC, VERSION and CPUUUID queries should still return `Result.OK` or a timeout result exactly as before. When `sendATCmd` fails, `GetSysInfo` should return that code without starting `aTimer`.